The example host reads a line from its console and stops at Enter or when its input ends. The service it starts shares that console and reads device events from it. So the host takes the input the service should get, and closing input ends the host. The host should leave its input alone and run until it is interrupted or killed.

At present the host registers its tray service, starts the module, hooks IsRadioChanged to print, and then blocks in Console.ReadLine(). The service it starts inherits the same standard input and treats each line there as a device event. That makes the host's read a competitor: a typed DETECTED_HOTSPOT line may land in the host instead of the service. Also, when input ends the host returns and exits. I will block with Thread.Sleep(Timeout.Infinite) instead, which needs System.Threading, and I will rewrite the header comment so it says the host reads none of its input and ends only when interrupted or killed.

The start test has to follow. It no longer closes the host's input to stop it. It kills the host if it is still running and then waits for the service processes to go. It should also check that a DETECTED_HOTSPOT line written to the host's input reaches the service and comes back to the host as the "Balloon: Hotspot detected - A Hotspot 2.0 network is in range." line.